The test suite can only run a real local FTP server, so the program's web features (update check, help and site links) cannot be tested against a real server. Tests need a local HTTP server too, and the existing FTP tests must keep working.

The shared test helper FtpServer picks a free loopback port with a TcpListener probe. It then starts pyftpdlib through /usr/bin/python3 with user "user" and password "secret", and polls until the server answers or it gives up with a TimeoutException. Its constructor hard-codes the pyftpdlib arguments. The new update-check tests need the same thing served over HTTP. Copying the class would duplicate the port probe, the startup wait and Dispose. So I am turning it into one LocalServer with a private constructor that takes a format string. The shared factories Ftp and Web fill in pyftpdlib or python's http.server. The timeout message now includes the arguments, so a failure shows which server did not start.

The unused Root field goes. This MainScreenTests FTP restore test, and the other FTP tests that construct it, switch from New FtpServer to LocalServer.Ftp. Address and Dispose stay as they are, so the rest of each test is untouched. These tests should still pass and still list and download the same items.